In the arena shop's slot-building loop, each instantiated shop slot is held in a variable called `brick`. The name is misleading and makes the loop harder to read. The variable should be named for what it is, a shop slot, with no change in behaviour.

The loop in ArenaShop walks `items`. For each one it instantiates `slotPrototype` at a running position, parents it, and wires both its own opacity controller and its cover's opacity controller to the shop's `opacityController`. It then advances `position.x` by `slotsSpacing`, sets the slot's `shop` and `item`, stores it in `slots[i]`, and activates its game object. All of that is correct. The only problem is that the local is called `brick`, which suggests some other kind of object, even though it is a slot stored into `slots`. I'm renaming it to `slot` to match `slotPrototype` and `slots`.

This is part of a wider readability pass. ShopEvent drops names like `ii`, `c`, `i` and `p`, and ArenaBattleScript renames `armor` to `slotArmy`, so I'm keeping the same naming spirit here. The new name can't clash, because the loop index is `i` and nothing else in scope is called `slot`. There is no behavioural change, so existing tests need nothing new. At most, a check can confirm that `slots` is still filled and activated in item order.